The command that clears a hive's re-inspection to-do names its lambda parameter `x`. This hides what the value is, a `HivesQrCodeModel` for the tapped hive, and makes the nested popup callback harder to follow. The parameter should get a descriptive name, and behaviour should stay exactly as it is.

Today the `DelegateCommand<HivesQrCodeModel>` handler takes its argument as `x`. It returns early when `x.strReInspectionDueDate` is null. Otherwise it pushes a `NewConfirmPopup` that uses `AppResources.ToDo` and `x.Description`, and the popup's confirm callback calls `ApiCall.DeleteToDoReInspectionApi(x.HiveID)` while toggling `IsBusy`. The value is captured inside a second async lambda, so a one-letter name makes it hard to see which object is being deleted. I am renaming it to `hive`. That matches the comment's wording about taps on hives and reads well at every use.

This is a pure rename inside the lambda scope, so every reference to `x` within it has to change together: the null check, the description and the API argument. Before settling on `hive` I need to check that no other local or member called `hive` is in scope in the enclosing getter or the nested callback, since a clash would shadow it or fail to compile. Nothing outside the lambda refers to the parameter, so no other code has to change. No new test is needed. Existing behaviour should hold as before: a hive with a null due date does nothing, and confirming the popup still deletes the to-do for that hive's `HiveID`.